Two problems in the main form. Picking a display style from the ribbon fails instead of restyling the window. With more than 64 channels, the refresh rate is chosen as if there were only 33–64 channels. Style changes should apply, and large channel counts should get their own rate.

The style combo's handler reads the selected `General.type.ITEM` from `comboItem.Value`. It saves `item.ID` into `g_Config.Style`, and then casts `comboItem.Value` itself to `eStyle`. The combo fill code stores the whole `ITEM` struct as `Value`, so that cast unboxes to the wrong type and throws at runtime. The config is already updated by then, but the style manager never is. I'll cast `item.ID` instead, since it is the value just saved to the config. A test should check that choosing a style entry sets `styleManager.ManagerStyle` to the matching `eStyle` without an exception.

In the rate logic the branches are checked in the wrong order. `g_nChannels > 32` is tested first, so any count above 64 also takes that branch and gets rate 2. The `> 64` branch, which sets rate 3, can never run. I'll test `> 64` first and keep `> 32` as the else-if. Tests should cover 32 (unchanged), 33 and 64 (both 2), and 65 (now 3).